When I close the main window with unsaved network changes, the Yes/No/Cancel prompt cannot stop it. Choosing Cancel still quits without saving, and a save that fails also quits. The unsaved work is lost. Cancel and a failed save should keep the window open so I can try again.

The save prompt runs in the application's OnExit override, and by then the exit cannot be stopped. Cancel falls through the switch, and a RepositoryException from the export just returns. I'm moving the prompt into a handler on the main window's Closing event, where setting e.Cancel keeps the window open. Cancel (the default branch) and a caught RepositoryException will both cancel, and the exception is shown in a message box. No closes as before.

The harder case is a failure that JsonExportCommand.Execute handles itself in its own catch. Execute is an ICommand method and returns void, so it can't report failure through a return value. I'll add a read-only SaveFailed flag instead. It is reset at the start of Execute, set to true just before SaveNetwork, and cleared only after SaveNetwork returns. Any exception that SaveNetwork throws, whether caught or passed on, leaves the flag set. The closing handler copies it into e.Cancel. Tests should check that the flag is false after a successful save, true after SaveNetwork throws, and cleared again on the next call.